The multiplayer tests each start a relay on a free port and then start a hosting Player named Alice, reading the room code from its "[Net] Hosting room" line. One test class spells this out inline. Two others each carry their own private copies of the same two helpers. The copies can drift apart, and every new network test needs the boilerplate again. I want one shared way to get a listening relay with its address, and a hosting Player with its room code. Every network test should use it, and test behaviour should stay exactly as it is.

Right now this test class has two private static helpers at the bottom. Relay picks a free port with GameRun.FreePort and launches the built Relay through GameRun.Dotnet with "--port". It waits for "listening" and hands back "127.0.0.1:" plus the port as the address. Host starts a Player with -nethost, -netname Alice and -netrelay, waits for "[Net] Hosting room ", and takes the fourth space-separated word as the room code. Another test class has byte-for-byte the same helpers. The roster test writes the same steps out inline. So there are three copies of one setup, which is the whole problem.

These steps only use GameRun's own members, so I'm putting them on GameRun. Relay becomes a static StartRelay(out string at), because it needs no player data directory. Host becomes an instance method Host(string at, out string code) that calls Start on the run itself. That reads naturally as alice.Host(at, out code). I considered a shared static helper class, or a base class for the network tests. Both add a type that exists only to hold two methods, while GameRun is already the thing every test uses to launch processes.

The bodies stay the same. The code parsing still assumes the line is "[Net] Hosting room CODE as Alice", and the host name stays fixed at Alice. Every caller hosts as Alice, so I'm not adding a name parameter until some test needs one. The Live returned is still owned by the caller's using, so the relay and host processes are disposed exactly as before.

Everything else follows from that. In this class, each Relay(out at) call becomes GameRun.StartRelay(out at), and each Host(alice, at, out code) becomes alice.Host(at, out code). The helper section keeps only Remember. The other class that had private copies gets the same edits, and the roster test loses its inline setup. No new test is needed, since this is a refactor. The existing tests that wait on "Roster: 2 aboard" and the crew and door messages are what prove the shared helpers still give a working relay and a valid room code.